The DM VA edit form checks the year of each of the five entries N25a to N25e and rejects any year outside 2000 to 2030. The month beside each year is not checked at all, so a month above 12 passes validation and can be saved as if it were a real date. Each of the five entries should reject such a month with an error shown on that month field, in the same way as an invalid year, and should block saving.

Right now the validation routine walks through the five N25 blocks, a to e. Each block checks its Jahr control against the range 2000 to 2030. On failure it calls SetError with a message such as "N25a: Ungültiges Jahr!" on that control and increments err. After that comes the Negativbetrag check on the matching amount, for example numVASUA.Value > 0. The Monat controls, numVAABA_Monat through numVAABE_Monat, are never tested. Whether a month of 13 or more can actually be entered depends on each control's Maximum in the designer, and I still need to look at that. The missing check in code is the gap either way.

I'll add a month test to every block, placed right after its year test, following the same pattern. It flags Value > 12 with "N25x: Ungültiger Monat!" on that Monat control and increments err, so the existing error total and the save path handle it without further changes. I'm deliberately checking only the upper bound. I don't know whether 0 means "no month given" on this form, and rejecting it could break entries that are valid today. The Minimum setting on these controls should be checked to see whether 0 can occur. Changing the designer Maximum is an alternative, but it would silently clamp input instead of telling the user, and it would not protect values that come in through data binding.

The five blocks are copy-pasted, so I'll check each letter carefully against its own control name and message. Tests should cover, for each letter, a month of 12 passing and a month of 13 producing the matching message on the right control and raising err. They should also confirm that a bad year and a bad month in the same block count as two errors.